In the day dialog's time grid, reached from the class-records calendar (授業実績入力), pasting an end time into the last row (the 2組 row) does not work properly. The value should appear in the cell, formatted like the other rows (for example "09:50"). It should also be saved into that day's actual record for class 2 when the dialog and calendar are confirmed. Today that row behaves differently from the rows above it.

The grid DGV_Times on frmCalChilSet2 takes clipboard text through PasteData with COPY_PASTE_MODE. Its end-time column is index 1, and row 4 holds the 2組 time. The symptom is that a time pasted onto that last row either does not show as a normalized "HH:mm" string or never reaches ActualRecords(hi).CL(2).DateJigenFromTo(1).DateTo. The likely cause is an off-by-one in the paste or commit logic: a row bound that stops one short of the final row, or a row-to-class mapping that ignores index 4. I still need to look at the paste routine and the OK handler to find which one it is. I want the fix to sit in that shared path rather than in a special case for row 4, so that typed and pasted values stay consistent across all rows.

The test should drive the real UI flow. It opens 授業実績入力, clicks the day for 2025-04-07 via DayIndex, selects only cell (1,4), pastes "9:50", captures the cell value, and confirms both the dialog and the calendar. It then asserts two things: the displayed cell is "09:50", and the stored DateTo time of day is 9:50 for CL(2). Checking both separates a display bug from a persistence bug. The unpadded input "9:50" also checks that the shown value is normalized to "09:50".